Record change notifications from the edit forms reach listeners as a connection plus the changed table, but nothing else. Some listener handlers, such as the refund-created handler, already accept an extra related table, yet the signalling side has no way to fill it. We want the record created, updated and deleted notifications to be able to carry an optional additional table to listeners. The invoice and invoice deduction forms have no extra table to send. They must keep behaving exactly as they do today: same save-button handling, same audit transaction order, same list refresh after commit.

Today the invoice form signals listeners with two arguments. ActionDelete calls SignalRecordDeleted with the connection and sqlinvoice inside the audit transaction, before CommitAuditTran. The charge, deduction, payment and refund handlers recompute totals and call SignalRecordUpdated with the connection, or null in the charge handlers, and sqlinvoice. Some listener signatures, such as OnRefundCreated, already take a third table argument (sqltableAddedParm). The signalling calls have no slot for it, so whatever reaches that argument does not come from the caller. To carry the extra table, the signalling methods need a third parameter, and every caller has to supply it.

I could keep the two-argument versions as overloads, or give the new parameter a default of null. Either way the call sites would not need to change. I would rather pass null explicitly at every call site. The signature change then forces a compile error wherever a caller was missed. Each signalling site also shows plainly that it sends no extra table, which makes later decisions about which forms should pass one easier to review. The cost is a mechanical edit in every form that signals. The invoice deduction form needs the same edit in its ActionDelete, Insert_After and Update_After. Other forms that call these methods probably need it too. I still need to search the whole project for every call to SignalRecordCreated, SignalRecordUpdated and SignalRecordDeleted.

The calls must keep their position and ordering. In the deduction form, the comment says SignalRecordDeleted must run before the commit because it sets whether related tables may be cleaned up. In the invoice form, related lists are updated only after CommitAuditTran. Passing null must not move any of that. The charge handlers already pass a null connection, and they will now pass two nulls. Listeners that read the new argument must tolerate null. I still need to check the receiving handlers to confirm they do not dereference it unconditionally.

For testing, the project must build with no remaining two-argument calls. Deleting an invoice should still remove it from the related lists only after a successful commit. Adding a credit card charge should still set the credit card payment checkbox, and removing one should still refresh totals. Deduction, payment and refund updates should still disable Button_Save and Button_SaveAndClose. A listener hooked to these notifications should receive null as the extra table from these forms.